The purchase-invoice instalment search service can build one instalment segment from an invoice and an instalment, but it cannot fetch all instalments of an invoice by its code. The integration needs every instalment of a given purchase invoice, in instalment order, to send its payable schedule.

Today this class holds only CriarDuplicatasParcelasAPagar, which maps a NotaCompra and a NotaCompraParcela into a DuplicataParcelaSegmento. There is no lookup that starts from an invoice code. Because of that, callers probably have to query the parcels themselves. The sibling searches (bill, ICMS ST, sales instalments) are getting the same kind of Buscar(int codigo) entry point, so this one should match them.

I'll join _contexto.NotasCompras to the NotaCompraParcela table on CodigoEntrada, filter on the invoice code, and order by NumeroParcela. I'll materialise the invoice/instalment pairs with ToList and then run the existing mapper in memory. That reuses the mapping instead of duplicating it inside the query, and it avoids asking the provider to translate the method call. An invoice with no instalments simply yields an empty list. A test should pin the ascending NumeroParcela order, check that only that invoice's instalments come back, and check that the result is empty when the invoice has none. I also need the System.Linq and System.Collections.Generic usings.